The metric row editor's nested helper class in NativeWorkspacePage is called `atl`, and its back-reference field is called `kwf`. Neither name says what it is, so the edit and reload flow is hard to follow. Give both descriptive names without changing behaviour.

The nested class is split across two partial declarations. One declares the fields: a `MetricResultsScope` reference and the `JObject` row. The other holds `EditAsync`. That method calls `EditRecordAsync` with the scope prefix plus the module and reloads the list only when the result is non-null. The results loop creates one instance per matching row and sets its back-reference and row. The doc comment already calls this class the other half of the metric row editor, holding the result view it belongs to and its row. So I name the class `MetricRowScope`, which sits well next to `MetricResultsScope`, and the field `view`.

This is a pure rename. Both partial declarations must change together, or they become two separate classes and the build breaks. I also need to update the field accesses in `EditAsync` and the construction site in the loop. The class is private, so no other references outside this page are likely, though I will search to be sure. No behaviour changes, so the existing tests should still pass. The rename needs no new test.